The record screens for derby season, fame, ground and cover results stop working once the project moves to the shared packet library. Their response handlers check whether the server answered successfully against the old result-code name. That check no longer fits the shared error-code definitions, and the packet structs and enums become ambiguous between the two libraries. I want these handlers to build against the shared library and to treat a successful server result exactly as they do today. Otherwise the record lists can never be filled in.

Each record response handler in RecordDataManger follows the same pattern. It parses the packet with NetManager.ParsePacket into a WebResRecordSeasonDerbyCover, WebResRecordSeasonDerby or WebResRecordSeasonDerbyGround. It returns if the parse yields null. It returns again if nResultCode differs from ErrorCode.NONE. Only after that does it build the List<DerbyRecord>. Five handlers use that guard: two for the cover, one each for the season and fame pages, and one for the ground. Today the file imports only System.Collections.Generic and MaGuPacketLib, so ErrorCode comes from MaGuPacketLib.

The project is bringing in the PacketLib namespace, and ErrorCode is probably defined there with Success as its success value instead of NONE. Once I add that import, PacketLib probably also exposes its own PktStruct and Enum. The unqualified uses of those names in this file would then become ambiguous. I could fully qualify every reference, but that spreads MaGuPacketLib prefixes through the whole file. Instead I'll add using aliases that pin PktStruct and Enum to the MaGuPacketLib versions, which leaves the rest of the file's code untouched. I'm deliberately not pinning ErrorCode to the old library, because the point is for the result-code check to follow the shared definitions. A temporary NONE value kept for compatibility would only hide the mismatch, so I'll change the comparison to ErrorCode.Success in all five guards.

There are a few things I still need to confirm. nResultCode on these Web response types must actually be typed as, or comparable with, PacketLib's ErrorCode, or the comparison won't compile. Success must mean the same thing on the wire that NONE meant, presumably zero, so no valid response gets dropped. Other handlers in this file may reference ErrorCode, PktStruct or Enum elsewhere and need a look, and so may the other managers that parse web responses the same way. The failure path stays what it is now: on a non-success code the handler returns silently without building a list.

A test should feed each record handler a response carrying the success code and check that the list is built and handed on for the right page, using _derbySeasonFunc.Key and _derbyFameFunc.Key where they apply. It should feed a response with any other code and check that the handler returns early. It should also cover a parse that yields null.